Two bugs in the service layer. First, a configuration cache miss or a failed or half-read download can wipe out or partly overwrite the stored configuration, even though the feed methods are meant to keep using the previous one until a new download succeeds. Second, paged requests send the page number as "pageSize", so callers get the wrong number of items per page.

When loading configuration, the code passes the configData field straight as the out argument of TryGetCachedResponseData. An out parameter must be assigned, so on a miss the field is probably reset to null or a default, and the previous configuration is lost before any request starts. The download handler has a similar problem. It assigns a fresh AlnebexConfigData to the field and then calls ReadFromStream on it. Any reader sees a partly filled object while parsing runs, and if parsing throws, the field keeps that broken object. Both paths break the promise in the comment that configData changes only after a successful download. I use a local for the cache lookup and assign the field only on a hit. I also parse into a local and publish it only once ReadFromStream has returned. Caching and the callbacks then get that finished object.

Separately, the pagination builder formats pagination.Page for both "page" and "pageSize". The second value should come from pagination.PageSize. Tests should check that a cache miss leaves existing configData untouched, that a stream which fails to parse does not replace it, and that page 2 with size 20 produces parameters "2" and "20".